In Ball's collision handler, the first contact point is stored in a variable named `normal`, so the code reads `normal.normal` and `normal.point`. The name misleads anyone reading the bounce and cup-scoring logic. It should get a clear name, with behaviour unchanged.

The collision handler calls `collision.GetContact(0)` and stores the result as `normal`. That value is a whole contact, not a direction. It is used twice. Its normal reflects the stored `_velocity` through `Vector3.Reflect` before `FixShallowAngles`, and its point is passed to `_cups.HitCup` along with the speed-based score modifier. The name makes `normal.normal` read like a typo and makes `normal.point` look wrong. A later reader could well "fix" one of them by mistake.

I'm renaming the local to `contact`, which matches what `GetContact` returns. Both uses are inside the same method, so nothing else in the project needs to change. I'm not splitting out separate locals for the point and the normal. One variable keeps the reflection and the cup hit clearly tied to the same contact. No test should change: the bounce direction and the point and score sent to `HitCup` must stay exactly as they are.